The `IsPieceOnscreen` check in `Board` is hard to read because its locals have meaningless names: `num`, `num2`, `vector` and `vector2`. A reader has to trace each one back to see that two are the piece's top and base heights and two are projected opposite corners of a grid cell. I want descriptive names so the visibility test is clear at a glance and safer to maintain. Its behaviour and results must stay exactly as they are now.

`IsPieceOnscreen` walks every cell in the piece's x/z bounds. For each cell it projects two opposite corners through `GameplayCamera.MainCamera.WorldToViewportPoint`. One corner is offset by +0.5 on x and z and the other by -0.5. It does this first at the height taken from `piece.top.y` and then at `piece.position.y`. It returns true as soon as the projected extents overlap the 0 to 1 viewport on both axes. The logic is fine; the problem is that `num`/`num2` and `vector`/`vector2` hide what each value means, so the overlap condition is hard to check by eye.

I'm renaming only. `num` becomes `topY`, `num2` becomes `baseY`, `vector` becomes `maxCorner` and `vector2` becomes `minCorner`. "max" and "min" refer to the world-space offsets (+0.5 and -0.5). In viewport space the camera might flip an axis, and I'm not asserting otherwise. The two corner variables are still reused for the second height, as now. I considered pulling the repeated projection and overlap test into a helper, since the code plainly does the same thing twice. I'm holding back so this stays a pure rename with no risk of changing evaluation order or early-return behaviour.

Nothing else should need to change, because all of these are method locals. Expressions, casts, offsets and comparisons stay identical, so results are the same for every piece and camera pose. If I add a test, it should pin down that a piece whose only visible part is its base, and one visible only at its top, both still report onscreen. A piece fully outside the viewport should still report false.